The generated protobuf Read methods for S2CConsumeItem create the message object lazily in every switch branch and once more after the loop. Each copy of that block names its temporary differently: val1, val2, val3, val5, val6. Sibling serializers such as S2CConfirmFriend, S2CCompleteTutorial2 and S2CEquipItem use yet other names. Because of this, the identical blocks are hard to compare or search for, and it is hard to spot a branch that does something different. The same lazy-create block should read the same everywhere, with one consistent and descriptive name, and behaviour must not change.

In the S2CConsumeItem reader, each case branch for fields 1, 2 and 3, the default branch, and the check after the loop all start with the same guard. If instance is null, the code constructs a new S2CConsumeItem, passes it to ProtoBuf.ProtoReader.NoteObject along with source, and then assigns it to instance. The only difference between these copies is the local's name, which runs val1, val2, val3, val5, val6. Field 4 is skipped in that sequence, which makes a reader go looking for a missing branch that does not exist. Other generated readers use val, __tmp or __value2 and so on for the same block. Nothing is broken. The inconsistency is a readability cost, and it makes searching across serializers noisy.

I plan to give the temporary the single name created in every copy, here and in the sibling files. Another option would be to pull the guard into a shared helper that creates and notes the instance. However, NoteObject has to run on the freshly built object before any nested data is read, and the existing comment depends on that ordering. A helper would also change the shape of generated code that I would rather keep close to its current form. Renaming only, with no restructuring, means the behaviour is plainly the same.

Scope is the main thing to check. Each copy sits inside its own if block, so reusing created in several branches does not conflict. The final if after the loop sits outside the switch, so it is also fine. I need to make sure no other local in this method is already called created, for example next to lastMergedValue, subToken or item. In the S2CCompleteTutorial2 file the cases are wrapped in braces, so reuse there is fine as well. In S2CEquipItem the declaration and the NoteObject call share one line, so I only rename inside that line and keep the rest of it as is. The other serializers not covered here probably follow the same pattern. They still need a pass for any copy of the block that has a different name.

No behaviour changes, so the existing deserialization tests should be enough to cover this. A useful test pins down that an empty message still returns a non-null default instance. It should also check that a message carrying only field 2, or only an unknown field, produces the instance registered through NoteObject. Finally, repeated field 2 values should still accumulate, and field 3 should still merge into the existing ResultItem.